The generated Ebx type classes, such as BindingComponent and the other BindingEngineShared types, put explicit casts on almost every literal in their metadata attributes: (ushort)49, (byte)8, (int)-214610206, (uint)24 and so on. The casts change nothing, because the compiler already converts these constant literals to the parameter types. They make the attribute lines long and noisy, and they are applied unevenly across files. Please drop the redundant casts in the attribute arguments so the metadata reads as plain literals, with the same values, types and runtime behaviour as now.

In BindingComponent, each attribute spells out its argument types. EbxClassMetaAttribute takes (ushort)49, (byte)8, (ushort)24 and the module name. HashAttribute takes an (int) cast even on negative values like -214610206. Each of the four array fields carries an EbxFieldMetaAttribute with (ushort)68 for the type, (uint)24/32/40/48 for the offset, the element type, true, and (ushort)32 for the last value. None of these casts is needed. C# applies implicit constant conversion: an int literal that fits in the target range converts to ushort, byte or uint without a cast, and attribute arguments must be constants anyway. So removing the casts leaves every constructor call binding exactly as it does now.

The cause is just generator output style, and it is inconsistent. Some sibling classes already write HashAttribute without a cast, and some use 32u or 0U suffixes for the offset instead of (uint). I am making the files uniform by removing the casts and leaving the u/U suffixes and the (System.Type)null where they appear. The suffixes are harmless, and touching them would only widen the change.

One risk is overload resolution. If any of these attribute types has several constructors, a bare int literal could bind to a different overload than the cast version did. Before I strip casts across the tree I need to check the attribute declarations. If EbxFieldMetaAttribute or EbxClassMetaAttribute has an overload taking ints, the casts are doing real work. I expect each has a single constructor, but that still needs a look.

Range is the other edge case. Every value here fits its target: 68 and 16517 fit in a ushort, 8 fits in a byte, the offsets are small non-negative numbers, and the hashes are int literals to begin with. A value outside the range would fail to compile, so the compiler would catch any mistake. Negative hashes like -1138259488 are plain int literals and need nothing. The trailing comments with field offset and type category, the FieldIndexAttribute values (3, 0, 1, 2 in that order), the GuidAttribute, the doc comments and the list initialisers all stay exactly as they are.

The same edit applies to the other generated types: BindingEntityData, BindingContextEntityData, BindingBaseEntityData, ContentPackFound, ShaderLiveBuildAsset, EcsEffectStartDelayComponent, the FootballShared class and further files. Probably the generator template that emits these attributes should also stop writing the casts, or the next regeneration will bring them back. I need to find where that template lives and update it too.

For testing, the metadata read back by reflection has to be identical. A test should load BindingComponent's EbxClassMetaAttribute and each field's EbxFieldMetaAttribute and HashAttribute and assert the same values as before: type 68, offsets 24/32/40/48, last value 32, class hash -214610206. A build with no new warnings confirms the overloads still resolve, and a round-trip of an existing asset through the reader and writer guards the layout.